While the disk-label warning for a bad character is open, the label check keeps running and stacks up more copies of the same warning. The user should see one warning per offending character. After closing it, that character should be removed once.

CheckDiskLabelTimer_Tick reads volumnLabelTextBox, and when it finds a character it does not accept it calls MessageBox.Show with For_labelErr. Only after that call returns does it invoke the removal of the character at index i. The box is modal, but ticks keep arriving inside its modal loop. Each of those ticks still sees the same bad character and opens another warning on top of the first. Removals then run as the stacked boxes unwind, so more than one removal can happen for a single bad character.

I want ticks to leave the label untouched while a warning is up. I'll keep a bool field, isLabelWarningShown, set it around the MessageBox.Show call, and return at the top of the tick when it is set. Stopping and restarting the timer would also work, but a flag keeps the fix inside the handler. A test should type one invalid character, wait several tick intervals before closing the box, and then check two things: only one warning appeared, and exactly that one character is gone.